When a thrown weapon is still in the air and the player leaves or restarts the level, the weapon's attack trigger and ground-detection trigger are never unsubscribed or returned to their pools. They are left active in the scene, with stale callbacks attached. That leaks pooled objects and can leave live hit triggers around after a scene change. The triggers should be cleaned up the same way whether the flight ends normally or is interrupted by the scene being cancelled, so that a restart mid-throw leaves no active weapon triggers behind.

Right now the flight loop of Attack_ThrowWeaponData runs while three things hold: the throw isn't cancelled, FlyTime hasn't elapsed, and the NowScene token isn't cancelled. Each tick it moves the weapon along attackDir, scaled by the clamped charge. It adds gravity into _verticalSpeed, bends the direction, re-aims the attack trigger and moves the ground trigger to its point. After the loop, it unsubscribes OnFindGround and OnAttack and returns both triggers to their pools.

The problem is the await at the end of each iteration. UniTask.Yield is given the NowScene cancellation token, so a scene change cancels that token and Yield throws an OperationCanceledException. The exception leaves the method before the cleanup after the loop runs. The existing comment even admits the cleanup only happens on a normal exit. So a restart mid-flight leaves both triggers active and still subscribed to this attack's callbacks.

The fix I want is to wrap the loop in try and move the cleanup into finally. That way the unsubscription and pooling run on every exit path: the throw is cancelled, time runs out, the token is checked in the while condition, or the Yield throws. The alternatives I considered are catching OperationCanceledException, or dropping the token from Yield and relying on the while condition alone. Catching would swallow the cancellation that callers may depend on. Dropping the token would keep yielding one more frame into a scene that is tearing down. The finally keeps the exception propagating and only guarantees cleanup. The comment above the Yield needs updating to say the cleanup now runs on the cancellation path too.

There are edge cases to think about. The finally runs while the scene is being torn down, so BackToPool and UnSubTriggerCallBack must tolerate being called then. I should check that the pools don't reject or double-return objects during a restart. Also, if OnFindGround or the cancel path already returned a trigger elsewhere, a double return would now be possible. From the lines here, the cleanup only lives after the loop, so it probably isn't duplicated, but that's worth a look. The order stays the same as before: unsubscribe first, then pool.

Nothing else in this method needs to change. The charge clamp between 0.3 and MaxChargeSpeed and the arc math are untouched. The caller's handling of the thrown exception is unchanged as well, because the exception still escapes after the finally.

For the test, I'll extend the existing throw test in PlayerAttackTests. Mid-flight, it should find the TriggerObj instances whose names contain ":WeaponTrigger" and expect exactly two, the attack and ground triggers. Then it calls LevelManager.Instance.Restart(), runs the scene briefly, and asserts that every one of those objects is inactive. That pins down that the interrupted path returns them to the pool. The existing assertions about the weapon's travel and the zombie's health stay as they are.